When a compiled shader file is missing from the shader directory, loading the GPU particle renderer throws, which can take down whatever is hosting it. Instead, a missing shader should leave the renderer quietly inert: no exception at load time, and each frame it should still clear its target but simulate and draw nothing. This keeps the host usable when the shaders are not deployed.

Right now LoadContent reads each compiled shader from shaderDirectory with File.ReadAllBytes, so the first missing .cso throws partway through setup. By then it may already have stored the device and created some buffers. I'd rather check up front that all nine shader files exist: the particle update compute shader, the render vertex and pixel shaders, the post-process vertex shader and its blur, composite and copy pixel shaders, and the module warning vertex and pixel shaders. If any one is absent, I return before touching _device or creating anything. That way the renderer is either fully loaded or not loaded at all. Catching the IOException partway through is the other option, but it would leave half-created resources around and make Dispose harder to reason about.

Update then needs a guard. The colour target is still cleared to transparent black, so the output stays defined. After that, if _computeShader is null I return early, before the _qualityChanged reset and the buffer work. I pick _computeShader as the sign that the renderer is loaded because LoadContent only gets to it once the file check passes. A test should point LoadContent at an empty or incomplete directory, confirm it does not throw, then confirm Update clears the target and runs without error. Dispose on an unloaded renderer still needs a look, to be sure it tolerates the null fields.